The `Make` helper in `Player` lowercases the requested name twice: once inline for the "prefab" check and again afterwards for the widget-type checks. The name should be normalised once and that single value reused, so all the name-based checks work from the same value and the helper is easier to extend.

Right now `Make` calls `name.ToLowerInvariant()` inline to test for "prefab". If that matches, it builds a child under a shared, inactive `prefabs` GameObject, adds a `Text` under a "Label" child, and returns early. Otherwise it computes `lower` from the same call and uses it for the button test. That test fires for `typeof(Button)`, or for a `GameObject` whose name contains "button" or "btn" or equals "avatar". The two lowercasings are duplicated work. They also split the name logic across two spellings of the same thing.

I'll hoist the `lower` declaration above the prefab branch and test `lower.Contains("prefab")`. Behaviour stays identical because both sides use `ToLowerInvariant` on the same `name`. The prefab path still passes the original-case `name` to `Child`, which I leave alone on purpose so the created object keeps its given name. A test should confirm that names like "ItemPrefab" still land under the inactive Prefabs root and that "AvatarBtn" still takes the button path.